In the aim-line code, the names are misleading. The final point of the aim line is stored in a variable called `dir`, though it is a position, not a direction. The drawing method takes a bare `num`, which does not say what it counts. Rename both so the code reads correctly and is easier to maintain. Behaviour must not change.

When the ray hits no reflection layer, the code works out the last point as startPoint plus the normalized reflectDir scaled by the remaining length. It stores that in a local called `dir` and writes it into reflection_points. That value is a world-space end point, so calling it `dir` invites someone to treat it like reflectDir. I'll rename it `endPoint`. In DrawAimLine the parameter `num` is the number of points. It sets lineRenderer.positionCount and bounds the SetPosition loop. The Chinese comments say both 点的个数 (point count) and 线段条数 (segment count), so the name alone is ambiguous. I'll rename it `pointCount` and update the XML param tag to match.

Both are purely local renames. The caller passes linePointNum by position, so no call site changes, and the `pointCount > 1` guard and loop bounds keep their meaning. A single point still draws nothing and leaves the old line in place. I'm not touching the mixed-language comments or the reflection_index reset. There is nothing new to test. Existing behaviour checks of the drawn positions should pass unchanged.